When a document has a contractor-type feature (referencing the Kontrahenci table) with no contractor assigned, the CCH export does not handle it correctly. An empty reference feature should behave like any other empty feature. With all auxiliary features requested, it should appear as a "CCH" line with an empty value. Otherwise it should be left out, so exports of partially filled documents come out complete and consistent.

The exporter writes a "CCH" line for each auxiliary feature. In the existing test, the contractor feature "Kontr" is written with the contractor's code "K1". With AuxFeaturesAll enabled, the plain feature "Pusta" with no value is also written, with an empty string. The case not yet covered is a feature whose TypeNumber is FeatureTypeNumber.Kontrahent and whose ReferenceTable is Kontrahenci but whose value was never set. The formatting path probably treats the value as a Kontrahent and reads its Kod without checking for null. If so, an unassigned contractor feature either fails or is not emitted the way "Pusta" is. I need to confirm this in the feature-writing code. The fix belongs there: a null reference value should go through the same empty-value route a plain feature takes. I don't want a special case that drops the line entirely.

The test extends the existing case with a fifth definition, "BezKontr", and leaves its value unset. Two expectations should hold. With MarkExport off and the default settings, the output must still end with the "Kontr" line, so the empty reference feature is skipped just like "Pusta". With AuxFeaturesAll on, the output must end with the "Kontr", "Pusta" and "BezKontr" lines, and "BezKontr" must have an empty value. The session save after the commit now also runs unconditionally, not only when ExpParams.IsDesktop is set. That change sits in the export routine rather than in this test.